The array of quick-button colors is allocated with a hard-coded size of 15. That size only matches because someone keeps it in step with the list of quick buttons by hand. If a button is added or removed, the two can silently drift apart. The color storage should always match the button list.

Right now the ControlMain constructor builds QuickButtonList from Quick01 through Quick15. It then allocates QuickButtonColor as a separate array with a literal 15. The only thing tying the two together is a comment that says both arrays must change together. If someone edits the button list and forgets the literal, indexing QuickButtonColor by button position will either go out of range or leave entries that no button uses. I'd rather size QuickButtonColor from QuickButtonList.Length. The list is built on the line just before, so it is already available. The comment then only needs to say the colors are sized to match.

A separate size constant would just be one more thing to keep in sync, so deriving the size from the list is better. The hotkey code elsewhere is being changed to use KEY_MIN and KEY_MAX in place of some of its literals. Any other code that loops to a fixed 15 over these colors probably still needs a look. A test should check that both arrays have the same length.